Sprite-sheet effects built from a TextureAnimation have no automated checks. A looped effect could stop after its first frames, a one-shot effect could stay on screen after its last frame, or a moving effect could be drawn at the wrong width, and nothing would catch it. Please add NUnit tests for SpriteSheetEffect that pin down three things. A looped effect keeps being drawn past its first cycle. A non-looped effect stops being drawn once its frames run out. An effect played along a path is drawn as a strip as wide as the effect, centred on the path.

SpriteSheetEffect is built from a TextureAnimation. It probably creates its own GameObject named "BakedEffect_" plus the animation's name, with a MeshFilter whose shared mesh holds every playing instance. Each instance is a quad made of two triangles. Nothing in this test file checks that mesh today, so a broken loop flag or a bad strip layout would go unnoticed. I want tests that read the baked mesh directly, because that is what actually gets rendered.

For the fixture I make a bare GameObject, add a TextureAnimation sized 2 by 1, and give it a clip of three default frames with the looped flag set per test. The comment puts the rate at 25 frames a second, so one cycle lasts about 0.12 s. I find the mesh by the "BakedEffect_" name and don't reach into private fields. That keeps the tests tied to observable output and not to internals. The expected index pattern for one quad is 0, 1, 3, 1, 2, 3, and I compare only the first six indices so spare capacity in the buffer doesn't matter.

The first test plays a looped effect and a one-shot effect side by side. One tiny step of 0.01 s confirms the one-shot is drawn at all, which guards against a test that passes only because nothing ever rendered. Five more steps of 0.05 s bring the total to 0.26 s, well past one cycle. At that point the looped mesh must still hold the quad. The ended effect's first six indices must all be zero. That expectation assumes the effect clears an ended slot to degenerate indices rather than shrinking the triangle array. Probably that is how it works, but it needs a look at the clearing code before I commit to it.

The second test uses the overload that takes a clip, a start, an end and a float. It plays from the origin to (10, 0, 0) with 5 as the last argument. I expect the strip's half-width to come from the effect's size, so its edges sit at plus and minus 0.5 on z. That means the 5 is not a width, and probably it is a speed or duration. I check vertex 0 as the top edge at the start and vertex 3 as the bottom edge at the start, which fixes both the width and the winding order. Exact Vector3 equality is fine here because the values are simple and exactly representable.

Beyond the new fixture, the file has to import System.Linq for Take and ToArray, and I need to check whether it already does. The tests create GameObjects and find them by name, so each test uses distinct names to avoid cross-talk between runs.